There is no way to make a brand-new data file. Today the library can only upgrade or repair a file that already exists, so a fresh install, or a test that needs a clean file, has nothing to start from. I want one call that produces a ready-to-use file at the current version. It should hold the full schema, the single info row, the invoice discount types, and the two fixed expense categories "Bank Charges" and "Postage". Running Convert and its compaction on such a file afterwards must work and leave only the data file behind.

Right now Verify only fills gaps in an existing file. It adds missing tables, keys, indexes and stored queries, but it inserts no rows. Convert assumes an older file with an info row to upgrade from. The compaction step late-binds JRO by ProgID through Type.GetTypeFromProgID, then calls Marshal.ReleaseComObject on whatever Activator.CreateInstance returned. Nothing here creates a file from scratch.

To build one, I start from an empty file via AdoxHelper.CreateBlankDatabase and then call Verify on it. Verify already holds every table, key, index and query definition, so reusing it avoids keeping a second schema script that could drift. Replaying every ConvertNNN step from nothing would also work, but it is slower and only repeats what Verify already does. After Verify, I insert the seed rows in a single transaction, so a failure leaves no half-seeded file. The rows are the info row carrying CurrentVersion, the invoice discount types from Convert186.AddInvoiceDiscountTypes (I pass an empty string as its first argument, which still needs a check), and the two read-only expense categories. Each category uses its name as the description, IsIncome false and DeductablePct 100.

Compaction has to run in a test process too. I switch the lookup to Type.GetType("JRO.JetEngine"). That only resolves if a managed type of that name can be loaded, so I still need to confirm one is reachable in every build. If it is not, Activator.CreateInstance receives null and throws. Because the instance may then be a plain managed object, I guard the release with Marshal.IsComObject. ReleaseComObject throws on anything that is not a COM object, and I want a clean release rather than an exception at the end of a successful compact.

The test should build a fresh file and check that Verify would add nothing more. It should check that every name in TableNames and StoredProcedures exists, that the idxStartTime index exists on appointment, and that the IntQ21 column exists on skin_care_profiles. It should read back version 190, six discount types and two read-only categories. After Convert, the directory should hold exactly one file. A second test should drop a table from a file with data, run Verify, and confirm the table comes back while the data stays.